The test browser helper builds the same regular expression for locating a list's select markup in two places, once in Options and once in Selected. Any change to how a list is found has to be made twice and can drift. Both should locate lists in one way, with no change in behaviour, so the helper stays easy to maintain.

Options and Selected each run the same Regex.Match on Html. The pattern is the select tag whose name is Prefix joined to the list name, escaped, through the closing select tag, using Singleline. The duplication is the only problem. The results are the same, but a future fix to the pattern, such as tolerating other attributes before name, would have to be applied to both copies. I'll pull the match into a small private function that takes the list name and returns the Match. I'm returning the Match rather than its Value because Options needs Success to return Nothing when the list isn't rendered.

Selected never checks Success, so it keeps reading m.Value as it does now. Behaviour must stay exactly as it is: Options still returns Nothing when there is no match. Selected still falls back to the first option value when no entry is marked selected. The existing tests should pass unchanged. In the same spirit, the deposit-type test repeats its row-name array three times, and that can become one local.